Equipment paths spread unevenly. A split effect never picks the last remaining exit direction, so some directions never come out of a split. Separately, a path sitting exactly at horizontal offset 2 or -2 can still step further sideways. Splits should choose fairly among every remaining exit, and sideways growth should stop at the edge.

In the else branch, the candidate exits are down, left and right. Right is only dropped when pointVec2.x > 2, and left only when pointVec2.x < -2. At exactly x == 2 or x == -2 the path can still step outward, one column beyond where I want it to stop. Making both comparisons inclusive (>= 2, <= -2) caps sideways growth at the intended edge. The else-if structure still removes at most one side, which is fine because x cannot be at both edges at once.

The split bug is in the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Calling Range(0, selectVectors.Count - 1) therefore never returns the last index. I'll pass selectVectors.Count instead so every remaining option can be drawn. Each pick is removed, so the exits stay distinct. One edge case still needs a look: when count is 3 but fewer than three options remain, for example after an edge removal, the third Range call gets 0 and the selectVectors[0] lookup fails before RemoveAt is reached. A test should check that every exit can appear in a split, and that no sideways step goes past the edge.